Saying "uppercase selection", "lowercase selection" or "propercase selection" with nothing selected should do nothing. Today these commands can throw or insert empty text, which may disturb the cursor or the document. The fix should hold the same way in every dictation target.

In this target, DoUppercaseSelection, DoLowercaseSelection and DoPropercaseSelection each call GetSelectedText, convert the case, and pass the result to InsertText. When nothing is selected, GetSelectedText probably returns an empty string or null. If it is null, ToUpper or ToLower throws. If it is empty, we still call InsertText with an empty string, which is pointless and may have side effects in the target. The clean behaviour is to return early when the selection is null or empty. I'll use string.IsNullOrEmpty so one check covers both cases.

I'm not changing GetSelectedText, because other callers probably depend on what it returns now. The other two targets get the same guard. In the one that calls KillBugs first, the guard goes after that call. A test should check that all three commands with no selection neither throw nor call InsertText, and that a non-empty selection still gets converted.